When a record is updated by someone other than its creator, the update logic treats a config lookup for the updating user as a match whenever a list object comes back, even an empty one. That wrongly skips the further user checks and returns the current record. Only a config lookup that actually returns rows should short-circuit.

Right now, when UpdatedBy differs from CreatedBy, the code calls DTO.Config for the updating user and returns `current` whenever `config != null`. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return almost always fires, and the UserData lookup on the creator (checking IsActive and not IsDeleted) never runs. The fix is to require `config.Count > 0` as well as the null check. That way, only an actual config match skips the creator check, and both null and empty fall through.

This same pattern repeats across many model files. Some test `!= null` to return early, others test `== null` to enter the check. Each needs the matching `Count > 0` or `Count == 0` form, and the remaining files still need a look. A test should pin down three cases. An empty config list must lead to the creator check. A non-empty list must return `current`. Null must behave like empty.